Job definitions and the mirror step only handle Windows-style local paths. An absolute local name for a PUT or MIL entry is recognised only if it contains a drive colon, so on a system where paths look like /home/user/a.txt the current local folder gets glued in front of a path that is already absolute. The mirror step also builds local paths with a hard-coded backslash, so remote entries never match their local counterparts and are treated as having no local copy. Absolute local paths and mirroring should work on any platform, and Windows should behave exactly as it does now.

When a PUT or MIL job entry is built, the code decides whether _CurLclFile is already absolute by checking `_CurLclFile.IndexOf(":") < 0`. If there is no colon, _CurLclDir is prefixed. That works for C:\data\a.txt but not for a Unix-rooted path, which has no colon and so ends up as _CurLclDir followed by /data/a.txt. The question being asked is really "is this rooted", so I'll use Path.IsPathRooted for both the PUT and the MIL branch. On Windows, drive-qualified paths still count as rooted. A name like \data\a.txt now also counts as rooted, where before it was prefixed, and that seems like the correct reading. The comment above the check needs rewording to match.

In the mirror pass, each remote directory and file is mapped to a local path by joining _TmpLclDir, "\" and the remote relative path with "/" replaced by "\". The result is then looked up in _AllLclDir or _AllLclFile. Those lists are probably filled from Directory calls that use the native separator, so on a non-Windows system the strings never match and everything falls into _RmvRmtDir or the equivalent for files. Using Path.DirectorySeparatorChar for both the joiner and the replacement keeps Windows unchanged and makes the lookup match elsewhere. It still assumes _TmpLclDir has no trailing separator, which I should confirm.

Other local-path handling needs the same review. Deriving the job's local folder probably wants a GetFullPath, and the local listing's ".." test compares against the root and is sensitive to trailing separators. Tests against a real FTP server should cover these cases. A PUT with an absolute local path must upload that exact file. A PUT with a bare name must resolve under the current local folder. A mirror run must keep remote files and folders that exist locally, including in subfolders, and remove only those that don't.